Two drawing queries open the same DWG more often than they need to. Finding the cables and equipment inside a floor contour opens the drawing once for the contour and again for the objects. Listing non-typical teleports opens it once for the floors and then once more for every floor's outline. On project drawings that are not open in the editor, each open is a read from disk, so these calls slow down as floors are added. Each query should read its drawing in a single pass and return exactly the same results as today. The cable/equipment method's description should also sit on that method.

Right now `GetPolylineSides(dwgPath, handle, isClose)` and `GetDwgAreas(dwgPath, itemType, areaName)` each wrap their own `RunOnDwg` call. That makes them easy to call but impossible to combine. `GetFloorCabEquipHandles` calls `GetPolylineSides` to get the floor outline. If the outline has at least three sides, it then calls `RunOnDwg` a second time to scan model space for cable lines and "ugo" block references. `GetDwgNoTypicalTeleps` is worse. It calls `GetDwgAreas` for the floors, and then calls `GetPolylineSides` once per floor, so one drawing is opened one time plus once per floor. Each `RunOnDwg` probably costs a database open and a transaction, so most of the cost is repeated setup, not the work itself.

My fix is to pull the bodies of both helpers into private overloads that take a `Database` and a `Transaction` they are given. The existing path-based methods stay as thin wrappers that call `RunOnDwg` with the new overload, so their signatures stay the same. I could instead cache outlines or open the database by hand in the callers, but the overload is the smallest step. It also keeps `RunOnDwg` as the only place that knows how a drawing is opened.

In `GetFloorCabEquipHandles`, one `RunOnDwg` lambda builds the outline with the new `GetPolylineSides(db, tr, …)` and returns it. If there are fewer than three sides it returns straight away without walking model space, which matches today's behaviour of skipping the scan. Otherwise it fills the `cabEnds` and `equipPoints` dictionaries, which the lambda captures. The point-in-outline filtering stays outside the transaction, because it only needs points and segments. `GetDwgNoTypicalTeleps` gets the dwg id once, and inside one lambda calls `GetDwgAreas(db, tr, …)` for floors with an empty area name and maps each floor to its sides using the same `db`/`tr`. The teleport query then reuses that id instead of calling `DwgHelper.GetDwgId` again.

The edge cases have to behave as they do now. If `RunOnDwg` returns null, the callers must get an empty list, hence the `?? new List<…>()` fallbacks. A floor handle that no longer resolves to a `Polyline` gives an empty side list instead of null. Today it goes through the empty-vertices path and ends in the same result. Closing the polygon still happens only when `isClose` or `pline.Closed` is set, there are more than two vertices, and the first and last points are not already tolerance-equal. For `GetDwgNoTypicalTeleps`, the new overload of `GetDwgAreas` has to follow the same rules: the lower-cased type check, the name filter, and the `Floor` parameter parsing with invariant culture. I am moving that code as it is, not rewriting it.

The summary that describes cables and equipment in a floor contour currently sits above the delete method's own summary, where it does nothing. I will move it onto `GetFloorCabEquipHandles`. I should also check that nothing else relied on the drawing being opened twice, for example something expecting fresh data between the two reads. That seems unlikely, since both reads are read-only.

A test should pin the results, not the number of opens. On a drawing with two floors, lines and "ugo" blocks inside and outside each contour, the cable and equipment handles per floor, and each teleport's floor assignment, must match the current behaviour. It should also cover a floor polyline with fewer than three sides giving empty lists, a stale floor handle, and a drawing path that cannot be opened, where both methods should return empty results without throwing.